In the code that deletes a button's markup nodes, the XPath prefix string sits in a local variable named `mu`. That name is cryptic, and anyone reading the deletion calls has to trace back to work out what it holds. The local should carry a descriptive name so the code reads clearly. Behaviour must not change.

The method takes the `Boton` stored under `clave` in `diccionarioBotones` and builds a string of "//" plus `generador.prefijoMarkup` plus ":". It keeps that string in a local called `mu`. The string is then joined with element names to form XPath expressions passed to `Borrar_Nodo_Existente`. One expression targets the div that holds the button with id "Boton" + nombre. The others target the `g` and `cue` nodes for the ids nombre + "Focused" and "g" + nombre. The only problem is readability: `mu` tells nothing about what it holds.

I am renaming it to `xpathMarkup`, which says that it is an XPath prefix bound to the markup namespace. I am leaving the concatenation logic alone rather than adding a helper for building the expressions. The change is a pure rename inside this method, so nothing else in the file needs editing, as long as no other local in this scope already uses the new name. The generated XPath strings stay identical, so a test only has to confirm that the same nodes are still removed for a given button name.